Several comments and one local variable around KNX object types use names that do not exist in KNXObjectType, such as Float, Bit8, Switch, ManuellRef, Unknown and INT1. Readers are misled about what the code does. Names and comments should match the real types (Schalter, Dimmer, Wert, Master, undefined) without changing behaviour.

When a channel is added to a group, the handler sets a flag to true. It clears the flag if any existing channel's knxObject.Type is not Wert, so an empty group keeps it true. The flag then goes to DMXKanalAdd. Both the variable name IsINT1 and its comment say the new channel gets "marked INT1". That is a type the enum does not have. The name probably describes what the flag meant in the past, not what it means now. I still need to check the second parameter of DMXKanalAdd. If it gates whether a Master channel may be offered, I rename the local to darfAddMaster and reword the comment to match. The logic and the overlap check stay exactly as they are.

I considered renaming the enum values to fit the comments. That would touch every caller, so I fix the wording instead. Other files have the same kind of drift: the compiler's type-bits comment, the Master-shown-as-Wert mappings, and "Unknown" or "Unassigned" where the value is undefined. I correct those too. Nothing behaves differently. If I add a test, it should pin down that an empty group and an all-Wert group pass true, and that a mixed group passes false.